The per-object cache of tag lists keyed by lower-cased group name sits in a field named DaRCSO32hI. The name says nothing about what the field holds, so the group-resolution code is hard to read and maintain. The field should have a readable name, with behaviour left unchanged.

Right now the method lazily creates a Dictionary<string, List<string>> in DaRCSO32hI. For each group it lower-cases the group name and uses that as the key. On a miss it resolves the members, from the running viewer when one is active and from the group definitions otherwise, and it caches the result even when that result is null. The logic is fine. Only the field name is opaque. I'm renaming it to _alert and touching every use in this method: the null check, the creation, TryGetValue and Add. This is a pure rename. The lower-casing of keys, the caching of null results and the lazy creation all stay exactly as they are.

The same cleanup is going on elsewhere, where dB4WloUBUR becomes _previousSkinOptions. So the field's declaration, and any other reference to it in the partial class, has to be renamed along with it. I still need to search the project for remaining uses. A test should confirm that a group is resolved only once per object and that an unresolvable group is not looked up again.